Binding sets in BaseDialogFragment are never cleaned up. Each time binding runs again, the old set is replaced but stays alive. When the view is torn down, the current set also lingers. This can keep stale bindings active and leak the fragment or view model. Previous and final binding sets should be released properly.

Right now DoBindInternal builds a new BindingDescriptionSet, assigns it to the bindingDescriptionSet field, calls DoBind, and posts Apply through Activity.RunOnUiThread. The comment even admits the new set replaces the old one without disposing it. Nothing releases the set when the view goes away either. There is a second subtlety: the posted lambda reads the field, so if DoBindInternal runs twice before the first post executes, Apply can hit the newer set twice and never the one it was meant for. I'll dispose the previous set first, keep the new one in a local, and have the lambda capture that local.

I use an as-cast to IDisposable because I'm not sure BindingDescriptionSet implements it; that still needs a look. I'll also override OnDestroyView to dispose the set and null the field before calling base. One edge case remains: a posted Apply could run after OnDestroyView has disposed its set. Tests should check that rebinding disposes the old set, that destroying the view disposes the current one, and that each post applies its own set.